With "hide inactive" on, the device panel still shows meters that no monitor has found in this run, because only a meter that was seen and then went offline counts as inactive. Any known meter that no monitor currently reports as found should count as inactive. The tree should also update when the device source changes.

Today `IsInactive` returns true only when the meter is a `MeterViewModelBase` whose `HasGoneOffline` is set. That flag probably only gets set after a meter was reached and then lost. A known meter that no monitor has found since start-up therefore counts as active and stays visible. The getter of `HasGoneOffline` is also being dropped, so I can't keep reading it. The panel already has a better source of truth in `_deviceItemsInternal`: the rows the monitors produce, each with an `Entry` and a `Status`. So I'll treat a meter as inactive unless some row whose `Entry?.Id` matches the meter's id has status `DeviceItemViewModel.Found`. This covers both "never found" and "lost". It needs instance state, so the method stops being static. I'll take a snapshot with `ToList()`, since the rows may change while I read them. A row with a null `Entry` simply never matches.

When `_deviceSource` changes, the handler currently only calls `ShowKnownMeters`. It should also call `RefreshTabHeaderList`, so that the inactive filter is probably applied again and the page's tree updates. Tests should pin these cases: a meter with no row is inactive, a meter with a Found row is active, a meter whose only row has another status is inactive, and a device source change refreshes the header list.